The chest outcomes in the online points-of-interest protocol are named for what the player got ("took", "nothing"), not for what happened to the chest. A chest that was opened but held nothing, and a chest someone had already opened, cannot be told apart. Outcomes should say whether this ask opened the chest or found it opened before, and the online self-test should check those cases.

The self-test in OnlinePoisSelfTest writes a ChestResult and reads it back. The full answer uses ChestOutcome.Took with two lines of loot. The empty answer uses ChestOutcome.Nothing with no lines, to check that a zero line count still comes through as a field. Once the enum speaks in terms of the chest's state, Took and Nothing probably no longer exist, so the test has to move to the new names or it stops compiling. Took becomes Opened for the answer that carries loot. Nothing becomes AlreadyOpened for the empty answer, because an empty answer now most naturally means a chest opened earlier.

I only change which outcome each case uses. The site string, index 2, the two lines and the checks on Lines stay as they are, so the test still pins the same things. The outcome must round-trip exactly, including the comparison against Opened. An answer with no lines must still read back with zero lines. The ChestResult writer and reader, and the code that decides the outcome when a chest is asked for, probably need the same renaming; I still need to check them. The wire values should also stay stable for any client that reads the outcome as a number.